The config serializers call a bare `StringHelper` to parse XML attributes, and that name no longer reliably resolves to the parsing helper under `API`. The serializers need to be explicit about which helper they mean so they keep compiling and keep reading the same values. Every table row should still parse exactly as before, including falling back to 0 when an attribute is missing, because game data loads through these constructors.

Many serializer constructors in `Civilization.GameLogic.Xml.Serializer`, including this one with `@ID`, `@AwardId`, `@MoneyType`, `@MoneyNum` and `@AtkCityNum`, call an unqualified `StringHelper.IntParse(table.GetValue(...), 0)`. Some other tables use the one-argument `IntParse`, `FloatParse` or `Vector2Parse`. The bare name relies on whatever `using` directives and enclosing namespaces are in scope. That is fragile once a second type called `StringHelper` can be reached from this namespace, and it probably now can: the name becomes ambiguous or binds to the wrong helper. I could add a using alias at the top of each file. But qualifying every call as `API.StringHelper` states the intended type at the call site, needs no per-file header edits, and is easy to apply the same way across all the serializers. Which type `API` resolves to from here still needs a look to confirm.

Behaviour should not change. The method names, arguments and default values stay the same, so a missing `@ID` still becomes 0 like every other field in the row. Overloads without a default keep whatever fallback they already have. Every serializer that uses the bare name has to be converted, or the build will keep failing in the ones I miss. A test should load a sample row for a few tables and check that the parsed integers, the float weight and the vector match the values from before. It should also check that an absent attribute yields 0 where a default of 0 is passed.